In the Modbus address auto-completion code, the parsed address is held in a local named `num`. That name says nothing about the value. It should be renamed to state that it is the Modbus address, with behaviour unchanged, so that the padding logic reads clearly.

When the condition holds (a six-digit address with a simple data type, a non-matching `regExStart`, or an `mbAddr` shorter than 5 characters), the auto-completion branch parses `mbAddr` with `Utility.Int32Parse` into a local called `num`. It then formats that value with "{0:d6}" into `autoCompletionAddr` and sets `bRetVaule`. The surrounding comments already explain that zero-padding to six digits turns the value into a coil address. The variable name is the only unclear part. I am renaming it to `address` because that is exactly what it holds. I am not restructuring the branch or touching the misspelled `bRetVaule`, since the goal is readability without any change in behaviour. The same kind of rename is happening elsewhere, to `mismatchCode` and `dimensionCount`, so this keeps the naming consistent.

Only the declaration and the one use in `string.Format` change. Nothing else refers to the local. Existing tests should keep passing, for example "4001" still becoming "004001". A short check that pins down this padding output would confirm that nothing shifted.